When a modal screen fails to load, the screen manager always throws. This stops the popup queue, so nothing queued behind it gets shown. Callers need a way to have a failed load logged and skipped. They also need a way to push an urgent modal ahead of the queue, replacing the queued popup that is currently showing.

Today a PopupQueueEntry stores the id, params, shown callback, overlay and spinner flags. The instantiate callbacks in ShowModalScreen and ShowNextPopup call go.GetComponent right away, so a failed load has no graceful path. A queued screen is shown through ShowNextPopup, sometimes at once, and there the original call's arguments are gone. That means the throw-or-skip choice has to travel with the entry. I am adding a ShouldThrowException property, set by the constructor, and it defaults to true so the existing calls keep their behaviour. When go is null, ShowNextPopup reads this flag and passes it to OnModalScreenLoadFailed. It then moves on to the next entry so the queue does not stall.

For overrideCurrent, I rebuild the queue with the new entry at the front. A popup that is still loading is left to finish. Destroying the current queued popup should let its close handling show the next entry. I still need to check that destroying it really raises PopupClosed. Tests should cover a failed load with the flag off, checking that it logs and advances. They should also cover ordering under override, both while a popup is loading and while one is showing.